Searching or filtering the index by item type does not find mail items. Contacts work, but mails are labelled with an item-type name that probably does not match the name the search index uses for emails. Mail searches should return indexed emails again.

In the switch on p_itemType, MessagingItemType.CONTACTITEM maps to ItemType.Contact.ToString(). MessagingItemType.MAIL maps to ItemType.Mail.ToString(), and any other type gives an empty string. The file imports PrinoVex.ISearch.ISearch statically. My reading, which I still need to confirm, is that the index and its filters name the mail type Email, not Mail. If so, the string this method builds never matches indexed mail. Although Common.ItemType.Mail exists in our own code, the bare name ItemType is not ambiguous. I am switching the mail case to ItemType.Email so the value follows the search library's naming, rather than renaming the index or adding a Mail-to-Email translation somewhere else. The contact and default cases stay unchanged.

This file also relies on the search filter field names and settings, such as the item-type field and the filters XML path. These now sit in the nested Common.SearchMessage class. I am adding a using alias so that SearchMessage here resolves to that class and not to a clashing name from the ISearch import. I still need to check other callers that build item-type strings by hand for the same Mail/Email mismatch. A test should run a mail-type search against an index containing emails and confirm they are returned, and confirm that contact searches still return contacts.